When a setting exists both as a general default (empresa 0) and as a company-specific value for the same tipo, the lookup of configuration by company can return the general value instead of the company's own. Each company's own setting should win whenever it exists, with the general value used only as a fallback.

The lookup on configuracao_Global runs "select top 1 conteudo … where tipo=@tipo and empresa in(0,@empresa)" with no ordering. When rows exist for both empresa 0 and the requested company, the database may return either one, so the result is arbitrary. The general row can end up hiding the company's override. Ordering by empresa descending makes the company row come first, because any real company code is above 0, and 0 is the fallback. I prefer this to running two queries, one for the company and then one for 0, because it keeps a single round trip and the existing structure. The query that SisgemBusca_CG runs on the encrypted configuracao table probably has the same shape, so I still need to check it and give it the same fix.

The test should create tipo 19 with both a general row and a row for company 3 in both tables. It should then assert that SisgemBusca_CE and SisgemBusca_CG each return "propria" for company 3. The existing assertions stay as they are: a company with no row still gets the general value, and a tipo with no general row returns "" for a company without its own row.